Running RCRA Submit again when the identity counter for EX_RCRA_SUB_DTL has no current number should not leave a bad submission detail row behind. The existing detail row and its transaction ID must stay the only record. Today, a failed ID lookup is not caught.

When the submit path builds the new EX_RCRA_SUB_DTL row, it takes the value from GetNextID("EX_RCRA_SUB_DTL"), puts it into SUB_DTL_ID and adds the row without checking it. GetNextID probably returns a negative value when it cannot produce an ID, for example when CUR_NUMBER in SYS_IDENTITY_CODE is null. In that case the row goes in with an invalid key. I will stop there instead, returning false when Nseq is below zero, before the row is added. That is simpler than trying to repair the counter inside this path.

The existing happy-path test is a good base. After the first submit, I null CUR_NUMBER for the detail table and queue another handler response. It looks like "VAD000000002" is the next transaction ID, but I still need to confirm that. Then I run "RCRA Submit" again. The test should show that EX_RCRA_SUB_DTL still holds exactly one row, and that its EPA_TRANSITION_ID is still the first transaction ID.